When a car is initialised from a component's Start, the way Main's test mode does it, its dust particles do not follow the intended timing of staying off at first and then playing one frame later. The game should behave the same whichever way init is triggered, and a test should guard this timing.

The test coinOnceAndParticlesNextFrame currently builds a car with Build.car<Car>(), which probably calls init immediately. It then checks that the dust ParticleSystem is inactive and not emitting, and that after one Player.frame() it is active, emitting and playing. That covers only direct initialisation. Main's test mode calls init from a Start callback instead, and that path is probably where the delayed particle activation goes wrong: the activation is likely queued relative to when init runs, so calling init inside Start shifts or breaks it.

To reproduce that path, Build.car needs a way to skip the automatic init, which its init: false argument already gives without a change in the builder. I will add a small MonoBehaviour that calls car.init() from Start and attach it to the car. Because Start only fires on the first frame, the test must advance one frame before asserting that the dust is still off, then advance another frame and assert that it is active and playing. The car's activation logic also needs fixing so this sequence holds, and the coin part of the test should still award exactly once.